Several service and application methods contain dead code. There are locals that are computed and never read, and pass-through copies of parameters. Some of these cause extra database round-trips, such as an unused materialized page query. I want these cleaned out so the code is easier to read and does less wasted work, with no change in behaviour.

In the module button service, the paging method builds the ordered, skipped and taken query. It then calls query.ToList() into a local named result, and that local is never used afterward. That means a database query runs on every call for nothing. I will drop it and check that queryResult is still built from query itself. In GetAutherButton, the local ObjectId only copies roleId. I will pass roleId straight into the Dapper anonymous object as ObjectId. The SQL parameter name @ObjectId keeps matching, so the query binds the same way. The isSystem branch stays as it is.

The same cleanup runs through other files. In the user listing, unused organize and role fetches and an unused ToList go away. In ButtonList and RoutesList, userId and the unused userRelationService lookup go away. Elsewhere I remove a redundant Checked assignment, an unused cache read and an unused environment check, and I collapse the date-range arithmetic. A test should confirm that paged button results, counts and authorized-button queries for system and non-system roles stay unchanged.